When several objects use the Transparency0_1 fade at the same time, each one starts its ZeroToOne fade from whichever object last wrote the shared alpha instead of from its own color. Each object should fade independently, from its own alpha.

Right now the alpha `a` in Transparency0_1 is declared static. The doc comment says it plainly: every instance shares one value, so ZeroToOne builds on the last writer's alpha, not on its own. The per-instance r, g and b are already instance fields, so only the alpha leaks between objects. Two fades running together, or one starting while another is partway through, probably interfere or jump. ResetValues also claims to restore a "shared" alpha, which is the same coupling.

The simplest fix is to make `a` an instance field. That puts it alongside r, g and b, and it avoids per-object bookkeeping layered on a static. I also rewrite both comments so they stop describing shared state. The Sucking_script_f counter stays static on purpose because it counts across the blood spots, so that pattern is not one to copy here. I still need to check that nothing reads `Transparency0_1.a` statically, and that each object's starting alpha comes from its own setup. A test should run two instances at once and confirm that each ends at its own target alpha, and that ResetValues only touches its own object.